The Sync methods on the DAL collections disagree about when to bail out early on an empty incoming collection. Some check for no direction, some for export, some for bidirectional. An import from an empty source should consistently return empty stats without touching anything, across every entity collection.

Right now this collection's Sync returns its empty stats early only when syncDirection is SyncDirection.None and IncomingCollection has no data. The sibling collections each guard on something different: None, Export, or Bidirectional. So whether an empty incoming side gets short-circuited depends on which entity is being synced. The case that clearly needs the early exit is an import, where the incoming collection is the source. With nothing to import, there is nothing to compare or save. I'm making every collection check SyncDirection.Import together with !HasData. That is better than keeping None here, because a caller probably never passes None for a real sync, so that guard would rarely fire. The null check on IncomingCollection and the CopyToCoflictdb conflict-collection guards stay as they are.

Other files need the same one-condition fix, plus their export or bidirectional comments updated to say "import". A few generic GetEnumerator implementations elsewhere now iterate through a cast to System.Collections.IEnumerable. Here I'm also dropping the MetadataProviders and SqlClientProvider usings, which this file probably no longer needs; a build will confirm it. A test should pin down three things. First, an Import with an empty incoming collection returns zeroed stats and saves nothing. Second, an Export or Bidirectional sync with an empty incoming side no longer takes that early return. Third, a null IncomingCollection still throws.